The register writes on this controller settings form take a lock on the form, but each one opens it with Monitor.Enter(this) and try{ on the same line. That makes the lock hard to spot and check. Other forms in the project take the same lock as a lock(this) block, so the pattern looks different from screen to screen. I want every one of these guarded writes written the same readable way across the forms. Each should make it obvious that the lock is taken right before the protected block and released when it ends. Behaviour must not change.

Each Enter-key handler and each leave handler on this form follows the same shape. It range-checks the text box, takes Monitor.Enter(this), scales the value and calls SetMaskValue with a mask and a register index, then updates lastvalue. The Enter call and the opening try{ sit together on one line. Examples are SuperLongPushTime into the high byte of 43, PBand and Iconst into the full 16 bits of 26 and 27, TimeSchedStep and TemperatureStep into the two bytes of 38, EditReturnTime into 41, TempSensorCorr into 36, NumberOfSlave into 28, and SetTempCorrection into 11. The release probably sits in a finally at the end of each try block. I still need to confirm that in every handler.

Nothing here is broken at runtime, so this is a readability and consistency fix. A reader scanning a handler has to look past "Monitor.Enter(this);" to see that try{ follows on the same line. That matters for review. With explicit Enter, the guarantee that the lock is always released depends entirely on nothing running between Enter and try. Putting Enter on its own line with try directly under it makes that pairing clear at a glance, and it makes the pattern easy to search for across the project.

I could switch these handlers to lock(this). That form is shorter, and it is how some other forms currently write it. I am going the other way instead, to the explicit Monitor.Enter(this) followed by try and a finally that calls Monitor.Exit(this). This file already uses the explicit form in every handler, so it only needs its line breaks fixed. In the temperature form I will turn the lock(this) blocks into the same explicit Enter/try/finally shape. Then every guarded write in the project reads alike. The AO1/AO2 analogue output form gets the same line split as this one.

Nothing about the work inside the lock should move. The range checks stay outside, and the scaling expressions, masks and register indices stay exactly as they are. Examples are the ×10 tenths scaling shifted left by 8 for register 43, and the ×100 hundredths for 36 and 11. lastvalue is still assigned after SetMaskValue. The thing to watch is that I only insert a line break between the two statements and add nothing between them. The lock object stays the form itself in every case. While in the temperature form, I also want to trim the comment on the MaxRelativeTempCorrection check. It claims the minimum limit accepts the same range, which the minimum's own check does not bear out, so the comment should just state 0 <= x <= 199.99.

The edge cases to keep in mind are the exception paths inside the lock. NumberOfSlave parses its text as an integer inside the try. Its comment notes that "3.5" passes the double range check but throws there, and the field is rolled back without the register changing. In that case the lock still has to be released on the way out, and that depends on the finally being present and intact in each handler. This is the spot I will double-check rather than assume. The same goes for SetMaskValue throwing on a failed write.

A test should pin down that behaviour is unchanged. Entering 12.3 for SuperLongPushTime writes 0x7B00 under mask 0xFF00 to register 43. Entering 120.5 for PBand writes 1205 under 0xFFFF to 26. Entering "3.5" for NumberOfSlave leaves register 28 alone and restores the previous text. After any of these, including the throwing one, another thread must still be able to acquire the lock on the form, which proves the release happened.